The toolbar code has become harder to read than it needs to be. One local is named `PaletteBtn`, out of line with `addSenceBtn` just above it. Opening files copies the dialog's file names through two throwaway variables before looping over them. Loading saved palette colours adds an `insertIndex` that is always 0, so readers have to check that it never changes. I want this tidied to match the naming and readability cleanups elsewhere in the project. Behaviour must stay exactly the same: button placement, file handling and palette order.

The toolbar constructor builds the palette shortcut in a local called `PaletteBtn`. It sets X to `Height`, Y to `space`, and width and height to `Height - space * 2`. It then wires a click handler that opens a `ColorDialog`, then sets the background image and adds the button to `DUIControls`. The scene button before it uses camelCase, so the capitalised name looks like a field or type at first glance. I'll rename it to `paletteBtn` everywhere it appears, including the click handler and the `DUIControls.Add` call. No other file refers to a local, so the rename stays inside this method.

In the open-files path, `ofd.FileNames` goes into `arr`, then into `result` via `ToList()`, and only then into `ForEach`. Neither temporary is used again. I'll call `ofd.FileNames.ToList().ForEach` directly. The lambda body stays as it is: each file is offered to a registered opener first and treated as an image only if none accepts it. An empty selection gives an empty list, and `ForEach` does nothing, just as it does now.

`LoadUsefulPalette` declares `int insertIndex = 0` and never assigns it again. Both `Items.Insert` calls use `insertIndex + i`, and a comment exists only to explain that the offset stays 0. I could keep it as a named constant in case an offset is wanted later. But nothing suggests one is planned, and the comment shows the variable already confuses readers. Inserting at `i` is the same arithmetic. I'll shorten the comment to say that position i in the saved list becomes position i in `Items`. The lookup of an existing `btn` stays the same, and so does the choice between remove-and-reinsert and creating a new palette entry.

Nearby files in this pass get the same treatment. In one, `sence` becomes `thumbnail`. In another, `crow` and `ccolumn` become `column` and `row`, which retires the comment that excused the swapped names. `formIndex` becomes `fromIndex`. The scene layout's column count now uses its own `clientRectangle` in both halves of the expression. That last edit is in another file, and I'd still want to look at whether that value can differ from `owner.SenceContainer.ClientRectangle` in practice. Nothing in this file depends on those names.

Since this file should behave exactly as before, tests should pin down the existing behaviour. With a toolbar height of 20, the palette button should sit at X 20 and be `Height - space * 2` square. After loading saved colours, `Items` should hold them in saved order, with existing buttons moved rather than duplicated. Selecting several files should still send each one to an opener before falling back to image loading.